The Goods Receipt PO tests cover reading GS1 barcodes, but nothing checks label printing when no printer is chosen. In that case the service is supposed to write the received line's labels to a label file and name that file in its answer. Without a test, a regression could silently drop labels or miscount copies. The check should go in the existing GS1 test scenario.

The existing test posts a receipt to the GetInformationFromGS1 endpoint. It then checks that the WMSItemList child carries ItemCode GR67-A, DistNumber L67 and Qty 3. It goes no further than that, so the Print endpoint with an empty printerName is never exercised. I'm extending the same test instead of writing a new one, because the client, vendor V67 and item GR67-A are already set up there. I build the body the same way the other requests are built: the ServiceHost.Header with its closing brace trimmed, then a Childs array appended. That array holds a WMSItemList with one line of Qty 2, and a WMSSuccesses entry for the same WMSLineNum asking for 2 copies.

The test should confirm four things. First, the call succeeds; I put the status code and body into the failure message so problems are easy to diagnose. Second, the answer has a LabelFile value, read through the existing Value helper. Third, the file at that path has exactly three lines. Fourth, the second line contains ItemCode=GR67-A. My guess is the three lines are a header plus one line per copy, but I still need to check the file format the Print implementation writes before I rely on that. I also need to confirm the server writes to a path the test process can read.